In the drawing-state enum, the extra names callers use (Click, MouseMove, MouseOut, MouseDownOut, Passive) carry their own numbers, 5 through 9. Code that compares or switches on the core states misreads them. Each should mean the matching core state.

Today the enum lists Default, MouseOver, MouseDown, MouseUp and MouseDrag. Then a block marked "Further states" gives Click, MouseMove, MouseOut, MouseDownOut and Passive the explicit values 5 to 9. Below that sit aliases such as Normal, Neutral, None, OVER_RECT and NOT_OVER_RECT, which already equal core states. So a hit test called with Click yields a value that no drawing code written against MouseDown will match, and a passive test never counts as Default. The cure is to alias each name rather than add more handling for 5–9. A click and a pushed arrow become MouseDown, as does MouseDownOut. A move becomes MouseOver. A passive test, MouseOut and a released arrow become Default. I'll say so in a comment, and I'll drop the stray blank lines before the closing brace.

The catch is that two names now share a value, so a switch that has separate cases for Click and MouseDown, or for MouseOut and Passive, will no longer compile. Anything that stores or serialises the old numbers 5–9 also changes meaning. Both still need a look across the project. Other enums in this namespace, such as the one whose Default, Normal and Metal become aliases of WindowsClassic, XPBlue and XPSilver, are being brought into line the same way. A test should pin Click == MouseDown, MouseMove == MouseOver, MouseOut == Default, MouseDownOut == MouseDown and Passive == Default.